Several call tests in this test class rely on a private helper that polls the phone screen until a given text disappears. That helper duplicates polling logic the phone test harness probably already has for waiting on text to appear. I want the "wait until this is no longer on screen" step expressed through the Phone object itself, like the other expectations. Then any test can use it and this class stops carrying its own timeout loop.

Right now the class has a static Gone(phone, text) that loops up to 60 times, grabbing phone.Do("screen") and calling phone.Do("wait 500") between tries. Its comment calls that about 30 seconds. Once the loop runs out it asserts DoesNotContain on the last screen. Three tests use it to wait for "@call_layout" to vanish after hanging up: tapping call_popup_hangup twice, and "notify End call" once. Everywhere else the tests use phone.Sees(...) to wait for text to show up, so the opposite wait sitting here as a local helper is inconsistent, and other test files would have to copy it.

Since no other file changes alongside this one, I'm counting on Phone already having a LosesSight method. I should check that it exists and behaves like Gone: it polls the screen, gives a comparable timeout, and fails with a useful assertion instead of returning quietly. It also needs to accept a plain string the way Sees does. With that confirmed I remove Gone and switch the three call sites to phone.LosesSight("@call_layout"), and the assertions that follow stay as they are. I won't keep Gone as a thin wrapper, because that just brings back the local indirection. The tests keep pinning the same behaviour: after hangup the call layout goes away within the timeout, and in two of them no "notification 101" remains on screen.